The File menu on the main form offers only Exit. Nothing lets a user reload a saved SC20 configuration, and nothing lets them save one from the menu. Users want to save the port and AI settings to a file and open them again later, instead of re-entering them each time.

The designer partial of frmMain declares the File menu with only tsmiExit under tsmiFile. The code side already writes an SC20 file in SaveFile, and I am adding OpenFile to read one back. Neither is reachable from the menu. I declare two new WithEvents menu items, tsmiOpen and tsmiSave, next to tsmiExit. This lets the code side hook their Click events with Handles clauses and call OpenFile and SaveFile. I use designer items rather than buttons elsewhere so the commands sit with Exit, where users expect them.

The declarations alone do nothing. InitializeComponent still needs to create both items, set their Text and add them to tsmiFile's DropDownItems, probably before tsmiExit. The Click handlers also still need writing. A test should check that Save writes a file with CRLF line endings and that Open on that file restores the port and AI settings. It should also check that Cancel, or a file that is not a ProgramConfig, leaves data unchanged.